Every Redis publish or read in this class opens a new ConnectionMultiplexer through RedisConnect and never disposes it. Under repeated tally updates, connections, sockets and background threads pile up until the process degrades. Each connection should be released once its operation finishes.

Right now both methods call redis.Connect(IPAddress, "", 3000) and keep the returned ConnectionMultiplexer in a local variable. The first gets a subscriber and publishes; the second checks for null, then gets a database. Neither ever disposes the multiplexer. It is heavyweight, owning sockets and its own threads, so each call that reaches Redis leaves one behind. The clean fix would be a single shared multiplexer for the lifetime of the app. That means restructuring RedisConnect and its callers, though, so for now I scope each connection to the method with a C# 8 using declaration. That needs language version 8 or later, which the project file probably sets already, but I'll check.

Edge cases: Connect may return null. A using declaration on a null reference just skips Dispose, so the existing null check in the second method still works. The first method has no null check, and I leave it that way. In the second method, anything read from db has to be fully materialized before return, because the connection closes on scope exit. I'll confirm the return value isn't a lazy or async result tied to the connection. A test should call publish repeatedly and confirm the client connection count on the Redis server stays flat.